The SoundManager play and randomize methods have names like RandomizeSfx2, RandomizeSfx789 and PlaySingle70 that do not say which audio source they use. Since replaying a source cuts off its current clip, callers cannot tell which sounds will interrupt each other. The names should state the source.

In CarController, the intro voice line picks from LetsDrive1 to LetsDrive5 through RandomizeSfx789. The skid sound on hitting an ObstacleOil or ObstacleAnimal goes through RandomizeSfx2. Each SoundManager method owns one source and restarting it stops that source's current clip. So whether two sounds can overlap depends on which source each method uses, and the numbers in these names do not tell you. PlaySingle70 has a doc comment saying it really plays through efxSource6. I could add similar comments to the rest, but comments drift and callers never see them. Renaming each method after the source it plays on puts that fact at every call site: RandomizeSfx3, RandomizeSfx11, PlaySingle6. The class summary then states the rule once. UIMenuManager's PlaySingle99 becomes plain PlaySingle, matching what its own doc comment already says about playbuttonSource.

Here only the call sites change: the intro line and the two skid calls. No logic, arguments or score handling is touched. The compiler will flag other C# callers, such as the fire sound in BulletSpawner. It will not catch calls made through method-name strings or events bound in the inspector, so those still need a search. A check should confirm that the project compiles and that the intro line and both skid sounds still play.